The file type info we hand out for a model definition type only carries its name, its model definition type and its file extension. Some file types are exported with metadata saying which kinds of items their files may be created as members of, for example a type definition's members. That restriction is lost today, so callers deciding where a new file of that type may be created cannot honour it. The file type info should expose those allowed owner definition types. When none are named it should report an empty set.

Right now GetFileTypeInfo finds the export for a model definition type and builds a FileTypeInfo from two metadata strings, "Name" and "FileExtension", through the Metadata helper. That helper turns any value into a single string, or an empty string when the key is missing or the value is null. The exports can also carry "CreationAllowedForModelDefinitionTypes", but nothing reads it, so IFileTypeInfo has nowhere to report it.

I'll add a CreationAllowedForModelDefinitionTypes property to IFileTypeInfo, typed IEnumerable<BindingKeyword>, and fill it from the export. I can't reuse Metadata here because the value may have more than one entry. When an export attribute is applied several times, the metadata value is probably an array. With a single application it is probably a plain string. So I'll write a separate MetadataList helper. It returns empty when the key is missing or the value is null. It wraps a lone string as a one-item list, because a string is itself an IEnumerable of characters and would otherwise be split into chars. It enumerates any other IEnumerable and calls ToString on each item. Anything else yields empty. Each resulting string is cast to BindingKeyword. I'll materialize the result with ToList so callers don't re-run the enumeration against the metadata.

FileTypeInfo gets the property with a setter that defaults to an empty enumerable. The existing constructor and any other construction sites stay valid. Any other implementers of IFileTypeInfo will need the new member, which still needs a look. Tests should cover four cases: an export without the key gives empty, a single string gives one keyword, an array gives all of its keywords in order, and an unknown model definition type still returns null.